The Target Details screen (transaction 3980, opened from tile 45) has no test coverage for creating a target. That screen builds a grid of rows, and each row's figure is typed into a popup. The path needs checking from start to finish: fill the criteria, open the Total row in the popup, enter a figure, bring it back into the grid, and save, so that the master and detail rows hold the chosen level, type, period type and figure. The screen should also refuse to save a target whose name another target already uses. Without these checks, a regression in this multi-window flow would go unnoticed.

Target Details works in steps. In add mode the page shows "Add: New". Posting btnFillTarget with a name, distribution level, target-of, classification, UOM, target type, period type and filter choice fills dgTargetDetails with rows, and the grid header shows a "Target" column. Each row label is a postback link. Clicking the Total row writes a script that sets mywin.location.href to an InsertTarget.aspx URL. The popup shows "Target: ", and posting btUpdate with txtTar returns a script that clicks btnRefreshTarget on the opener. The grid then shows the figure. btnUpdate saves and answers with a script that clicks btnSelectedRecord.

Because the popup is a second window, the test has to copy the browser's movement by hand. Before opening the popup I keep the details URL and its HTML. After btUpdate I go back to that page state and post btnRefreshTarget myself, just as the popup's script would. The popup URL may contain spaces, so I encode them before opening it. I pull the postback target for Total out of the __doPostBack markup with a regex rather than hard-coding a control ID, because grid control IDs are probably generated.

The setup is shared, so I put it in a helper, NewTarget. It inserts a fresh TARGETTYPE row into SubGroupMaster so the type dropdown has a value I own. It picks the lowest UOMMaster id, fills the criteria and returns the browser with the type. Level 1, target-of 1, classification "Total", period type 1 and filter app 0 keep the grid small, with a Total row for a whole period. That matches how other tests in this class drive a page through OnTile, Open and Post, rather than calling the code-behind directly.

For the save test, the grid after refresh should show Total followed by two cells of 250. The database should then hold one TargetMaster joined to TargetDetails, reading as "1|type|1|250". That pins the distribution level, target type, date-period type and the detail's target figure, cast to int so decimal formatting does not matter. Looking the row up by a unique name avoids clashes with other runs.

For the duplicate test, I seed TargetMaster with the same name at distribution level 1, run the same fill, and post btnUpdate. The page should show "ERPCode Already Exist", the message the screen uses for this check even though the field is a name. The count of rows with that name should stay at 1, so no second master slips in alongside the warning. The save test needs the designer declarations for both pages to be present, and the duplicate test needs those of TargetDetails.